The postcode-to-delivery-area class no longer builds against the current DBConnector library. Its checks on the result of DatasetIsEmpty still use the old TrueFalseErrorType member names, and the comma-normalised suburb fallback calls GetPostCodeToDeliveryArea with an argument name that no longer matches. The class must compile against the updated library, like the other data classes being brought across, and keep its lookup behaviour exactly as it is. That covers loading a row, matching suburb and postcode with the comma fallback, and the duplicate-record check.

Three places in this class branch on typConnection.dbcConnector.DatasetIsEmpty. These are the row loader near the top, the suburb/postcode lookup, and IsExistingPostCodeToDeliveryArea. Between them, the three refer to TrueFalseErrorType.ErrorFlag, FalseFlag and TrueFlag. The other classes being updated with it now write TrueFalseErrorType.Error, True and False. clsStockOrder drops its CType casts from ErrorTypeEnum and ResultTypeEnum, and clsProductBatch replaces ErrorOccurred with Error. So the enum in DBConnector now exposes Error, True and False, and this class is probably one of the places still using the old names.

The fix is to rename the members and nothing more. I could cast from another enum, the way clsStockOrder used to, but that hides the meaning and is exactly the pattern being removed there. I could also compare against raw numbers, but that ties the code to values I would rather not depend on. Naming the members directly keeps each Select Case readable. VB accepts True, False and Error as member names when they are qualified by the enum type, so TrueFalseErrorType.True needs no bracketing.

The comma-normalised fallback calls GetPostCodeToDeliveryArea with a named argument, sCondition:=. A named argument has to match the parameter name exactly. clsProductBatch holds its search clause in a variable named sSearchClause, so the call should use sSearchClause:=. I still need to check that GetPostCodeToDeliveryArea's signature actually uses that name, whether it is declared in this file or comes in through something else being renamed. If it doesn't, the call fails to compile just as it does now.

Behaviour must stay the same in every branch. In the row loader, Error goes to Err_Handler, False reads the row, and an empty dataset (True) matches no case and returns a blank object, as the comment says. In the lookup, the found branch uses the match only when column 0, the PDA.ID, is positive. Only the not-found branch runs the comma-normalised query, and it rewrites the ByRef sSuburb only when PickupDeliveryAreaID is above 0. In IsExistingPostCodeToDeliveryArea, the error case reports and the empty case sets the result to False. The found case matches no branch and keeps whatever value the result already had. I am only renaming, so none of these outcomes, and no missing branch, should change.

Other files need a look too. Anything else in this class that uses DBConnector enums, such as YesNoType.DBC_Yes, which is becoming YesNoType.Yes elsewhere, needs the same treatment. Imports of the renamed enum namespace may also need attention. A project-wide search for ErrorFlag, FalseFlag and TrueFlag should turn up any remaining callers.

A test should pin down all three outcomes of DatasetIsEmpty in each method. For the loader, an erroring dataset calls the handler, an empty one gives a blank object, and a populated one fills the fields. For the lookup, an exact match with a positive ID is used. A suburb stored as "A, B" and queried as "A , B" is found through the fallback, and the stored spelling is written back to sSuburb. No match at all leaves the area unset. For the existence check, an empty result returns False. The test should also confirm the project compiles with no leftover references to the old member names.